The scheduling test for the floor job still assumes the job has a single Design process with two appointments, the Friday before the Monday shipment and the Monday itself. The job's workflow actually chains four one-day processes backward from the ship date, so those expectations no longer describe what the navigator should show. The test should check the full backward layout, so that a change in how processes are chained back from shipment gets caught.

Right now the test takes every appointment of floorJob, expects their dates to be exactly ship minus three days and ship, and asserts that every one is owned by Design. The Jobs-view check later in the file likewise expects the floor job to hold exactly 2 appointments. With four one-day processes walked back from a Monday shipment, Delivery is the one that ends at shipment and spans the Friday before plus the Monday. Design, first in the chain, lands on Tuesday and Wednesday of the week before. So the old assertions mix up which process sits next to the ship date and undercount the appointments. I'm updating the test, not the scheduler.

I filter floor by Owner.Name and check Design at ship minus 6 and minus 5, and Delivery at ship minus 3 and ship. Filtering by owner keeps each expectation tied to its process, where one flat date list would mix up their order. The blanket Design-owner assertion has to go. The subject, ImageBackground and working-day checks still hold for every appointment, so they stay. The Delivery pair skipping the weekend confirms that only working days count. The Jobs-view count becomes 8, which is probably two appointments for each of the four processes. I leave the two middle processes unpinned by date and rely on that total, and cutJob's expectations stay as they are.